The GUI test helpers have no way to answer a message box that the code under test shows. A MsgBox raised mid-test therefore blocks the run. This stops tests such as the field calculator one, which asks a yes/no question after computing. Tests need to give a chosen answer automatically.

The helper module already drives dialogs from a Timer: a handler started before the blocking call finds the form and acts on it. A MsgBox blocks in the same way, so I follow that pattern. I poll Application.OpenForms every 50 ms for a visible form whose type name is "MessageBoxForm". I match by name because that type is probably not accessible to the tests. When it turns up, I stop the timer and set its DialogResult from the given MsgBoxResult, cast to DialogResult. That cast relies on the two enums sharing values for Yes, No, OK and Cancel, which I still want to check.

Until the box appears, the tick just returns, so arming the timer early is harmless. It answers only the first box and then stops. The field calculator test should pin this down: it arms Antworten(MsgBoxResult.No) before each evaluator button or the Test_Eval call and expects C to hold 10 and 11.